The Money tests for the unpaid and missed meetings lists only build the history window by hand, set its mode directly, and count grid rows. Nothing checks that the main window's toolbar buttons open the right list, and a bare row count does not show which patients appear. I want these lists tested the way a user reaches them, from the toolbar, with assertions on the patient names shown. The single-patient case should likewise check names. The options/about/quit menu test, which only proves that some windows open, should go.

Right now History_ListsMeetingsPerFrameUse is a Theory over three cases. It creates fr_HistoryNonCameMeeting, assigns FrameUse (UnpayedMeetings, Unpayed or Uncame), optionally calls ActivatePatient with the first id that History() returns, shows it, and asserts the row count of dgv_NonMeetings (2, 1, 1) plus that the id_rdv column is hidden. This bypasses fr_Main entirely. If tsb_NoPayed or tsb_NoCame were wired to the wrong mode, or did not open the form at all, the test would still pass. A count of 2 also says nothing about whether the right two patients are listed.

I'll split it into two facts. The first shows fr_Main and clicks tsb_NoPayed and then tsb_NoCame through FormDriver.Run. The callback reads the patient names from the grid and then closes the dialog. For unpaid I expect Dupont and Martin, compared after ordering, because I don't want the test to depend on the grid's sort. For missed I expect only Dupont. The second fact keeps the single-patient path, which the toolbar can't reach: it uses FrameUse.Unpayed with ActivatePatient(ids[0]) and asserts the names are just Dupont. This relies on the first seeded row being Dupont, which the expected values already imply. The id_rdv-hidden check stays here. A small Names helper reads the "Nom" cell of each row of dgv_NonMeetings, so both tests assert on content rather than counts. FrameUse.UnpayedMeetings no longer appears by name; I'm relying on the toolbar to pick the right mode for each list, which is the point of the test.

I considered keeping the Theory and adding toolbar tests beside it. That would mostly duplicate the coverage, and the hand-set modes would still only assert counts. Going through the buttons covers the mode selection and the grid content in one place.

I'm dropping Menus_OpenOptionsAndAbout_AndQuitCloses. It only asserts that dialogs whose names start with fr_Options and fr_About appeared, and that tsb_Quit disposes the form. That is weak for its cost, and it is in line with trimming the about-box checks in the other test files. Quit-closes is then no longer asserted from this file; that is accepted. The new toolbar test must close fr_Main itself at the end, and it depends on FormDriver.Run catching the dialog each button opens; whether the buttons open it modally still needs a look.